The goat in the built scene rests at the wrong height. Its capsule is centred on a pivot that sits below the animal's middle, so the body floats and its collisions are off. For example, the goat should score by running into a person from behind. The camera should also track the goat's visible model as it turns and animates, not only the root object. Tests should pin the goat's resting height at 0.5.

Right now the scene builder spawns the goat at (10, 0.6, 10). It gives the goat a 20 kg Rigidbody and a CapsuleCollider with radius 0.5 and height 1.2, centred on the transform origin. The model is a child at local zero. The goat's pivot is below its middle, so the collider is centred too low relative to the body: it rests with the pivot at 0.6 and the capsule doesn't match the mesh. I want to raise the capsule's centre by 0.1 so its bottom sits 0.5 below the pivot, and spawn the goat at y 0.5 to match. I could instead shift the model inside the root, but that would move it away from every child placed relative to the goat (the effects, the camera offset). Offsetting only the collider keeps those untouched. The camera's CameraScript currently targets goat.transform. I'll point it at goatController.model.transform so it follows the model, and I'll update the comment so it still describes the opening spin.

Other tests will need adjusting. The pallet test's landing heights should read 0.5 on the ground, and probably a small range (5.5 to 5.6) on top. The person test should check that a goat driven by the joystick into a walking person scores 15, removes his rigidbody and disables his HumanScript. The pipe-explosion test should check that the goat is launched above 1 and goes through the exploding-down and death states before it runs again. The camera test should turn the goat first, and its drop threshold probably needs loosening.